Two checks here fail in the wrong way. When df output is shorter than expected on a Pico or an Oculus Go, the free-space check crashes on an out-of-range index instead of reporting not enough space. Adding a device never counts as a success, because the code looks for a literal {"id"} that real responses don't contain. Both should just report the true result.

The free-space check splits df output into tempMemory and reads a fixed token. That is index 18 for Pico, with a trailing G trimmed, and index 41 for Oculus Go, both passed to float.TryParse. If the device prints less output, for example from an error, a different df format or an empty response, the indexing throws before TryParse can fail cleanly. I'll guard each read with tempMemory.Length > 18 or > 41, so short output falls through to the existing failed-check path. I'm not going to rework the parsing into something column-aware, because the fixed positions are what the rest of this method assumes. I'll update the Pico comment to say that too-short output fails the check.

For the add-device response, Contains(@"{""id""}") only matches the exact text {"id"}, which a JSON body holding an id value won't have. Matching the quoted key "id" instead fixes that. It is loose, since any body mentioning "id" passes, but it matches the intent. Tests should cover short df output returning false without throwing, and a body like {"id":5} returning true.